A few small bugs in the GloFu helpers. Startup crashes when the database singleton isn't there yet. Collecting spawned instances fails because the list is indexed before it has entries. Resizing a vertical grid scrolls the wrong axis. Durations over a day lose their day part in the minute display. All four should behave correctly.

In the user-setup code, name is assigned from DatabaseEscape.instance.accountIdToName(currentUserID) with no check. Yet the very next block already tests DatabaseEscape.instance for null. So when the singleton isn't initialised, the first access throws. I'll guard that line with the same null test, which leaves name unchanged in that case. In the spawn loop, instances[i] = tempT assumes the list already has that slot. A freshly created list has none, so it throws. Add(tempT) matches how the collection is probably built up, though I should check that callers don't pass in a pre-sized list expecting overwrites.

The grid resize sets only the height of gridGroupRect, but then resets horizontalNormalizedPosition. It should reset verticalNormalizedPosition. In the time formatter, t.Minutes + t.Hours * 60 drops whole days, so 25 hours shows as 60 minutes. Casting t.TotalMinutes fixes that, and the existing clamp at 999 still applies. Tests should pin 86400+ seconds to the clamp, a fresh list filling with Add, and a null database leaving setup running.